The helicopter's update code casts `speed` to float by hand in every expression that uses it: the position ease, the rotation ease and both rotor spins. The casts add noise to already dense lines and make readers wonder whether the type conversion matters. The lines should read cleanly, and the helicopter's movement and rotor behaviour must stay exactly as it is.

Each use of `speed` in the update goes through an explicit `(float)` cast. It is scaled by `Time.deltaTime` for the `Vector3.Lerp` of the position and for the `Quaternion.Lerp` of the rotation. It also multiplies `Vector3.forward` and `Vector3.right` in the `Rotate` calls on `rotorPrimario` and `rotorSecundario`. `speed` is probably already a float, and then the casts do nothing. Even if it is an integer type, each expression still comes out as float. In the Lerp factors it meets `Time.deltaTime` (a float), and C# promotes the product, so the later divide by 5 or multiply by 5 cannot become integer division. In the rotor lines it meets a Vector3, and an integer converts implicitly to float there.

So I'll just drop the casts and leave the arithmetic order and constants untouched. This is a readability change only. I won't change the field's declaration or the math in this change, and I'll check the declaration to confirm its type. A test, or a quick play-mode comparison, should show the same position, rotation and rotor angles per frame as before for a given `speed` and frame time.